The private helper class that turns each dot-separated part of an LDAP server name into a "DC=" component sits beside ActiveDirectoryDefaultDC but probably no longer does anything. Unused code like this misleads readers about how the default DC string is built, so it should go.

Lambda_ActiveDirectoryDefaultDC_191 is a Function<String,String> over __Global. Its Execute method takes one part of the server name and returns "DC=" plus that part, so "corp.example.com" becomes "DC=corp,DC=example,DC=com". Because the class is private and nested, only its containing class can use it. ActiveDirectoryDefaultDC, which takes sLDAPServer and works with a string array aDNs, is the only caller its name suggests, and I expect it no longer creates this object. I still need to search the containing class for __Create or the class name before deleting it, because removing a class that is still referenced would break the build.

I am only deleting the class. I am leaving ActiveDirectoryDefaultDC as it is, so nothing about DN construction should change. A test should call ActiveDirectoryDefaultDC with a multi-part host such as "corp.example.com" and expect "DC=corp,DC=example,DC=com". It should also cover a single-label host, which should give a single DC component.